When a purchase receipt is printed, the header's tax figure and grand total use the whole order's tax instead of the tax on what was actually received. Partial receipts therefore print the wrong tax and total. The printed tax and total should reflect the receipt's own tax.

Right now the print header sets TotalTax from order.Current.TaxAmount. It then builds Total from r.TotalAmount plus that order tax plus order.Current.ChargesAmount. That mismatch means the amount is per receipt while the tax is per order. When only part of an order is received, say 2 of 3 lines' quantity, the printed tax covers the unreceived quantity too, and the total overstates. The receipt row already carries r.TotalTax, so I'll use it for both TotalTax and the tax term in Total. I'm keeping charges from the order, as the existing comment says. I'm not changing how charges are split per receipt here.

The test should stop hiding this. It should add a real 10% item tax and order 3 while receiving 2. Then it can pin that the header's TotalTax equals the received amount's tax (2.25) and that Total is 24.75, not the order-level figure.